The serial-number check during module testing fails wrongly when the operator types the production number with leading zeros or surrounding whitespace. The text read from the module does not match, so the test records ERR and stops, even for a correct module. Equivalent numeric entries should be accepted.

Right now the code reads the module info block over I2C, deserializes it, and turns `wmem.moduleInfo.serialNo` into a string with `ToString()`. It then compares that string exactly against `frm.txtVyrC.Text`. A numeric `ToString()` never has leading zeros or padding, so an entry like "000123" or " 123 " can never match. The result is ERR, and the `!Stav(p)` check then throws "Nesouhlasí VYR_C" and the whole test run halts.

I'll make the typed value canonical by passing it through `Convert.ToUInt32` and back to a string before the comparison. Parsing the text box is a smaller change than reworking the comparison around the serial's numeric type, and unsigned 32-bit probably fits the serial, though I should confirm `serialNo`'s type. Edge cases: an empty or non-numeric text, or a value above the `UInt32` range, now makes `Convert` throw. That exception probably aborts the test, which is acceptable but should be checked. Tests should cover a zero-padded entry passing, a mismatched number giving ERR, and non-numeric input.